In the installer's login view, the green user check icon can stay visible, or reappear when Return is pressed, even after the typed username was rejected for containing whitespace or special characters. The icon should only show for a username that actually passed validation. Otherwise the form signals a valid user and can continue as if both user and password were acceptable.

Right now the username checks flag a name containing a space, or one of the listed punctuation characters (period, comma, colon, semicolon, dash, question mark, exclamation mark, ampersand, dollar, quotes, percent, slash, pipe), with a MessageBoxUnicorn message. They do not touch picIsUser, so an icon set by an earlier valid entry stays visible. Separately, txtUser_KeyDown on Return sets picIsUser.Visible purely from whether the trimmed text is non-empty. Its doc comment says the full checks are left to startButton_Click. So a bad name plus Return lights the icon, and if picIsPass is also visible the Return handler goes on into its both-icons-visible branch.

I hide picIsUser in both rejection branches before showing the message. In the Return handler I AND the non-empty test with the icon's current state, so Return can hide the icon but never turn it on. The updated doc comment calls the method doing these checks txtUser_TextChanged. I need to confirm that this is the handler that actually holds them and that it sets the icon for valid names. If so, Return never sets the icon itself. I am not repeating the checks inside KeyDown, because that would duplicate a long condition. The "sa" branch and any others still need a look to see whether they hide the icon too. A test should cover three cases: typing "a b" and pressing Return leaves the icon hidden, a name with "&" behaves the same, and a valid name followed by Return keeps the icon visible.